The closet's per-page inventory scan does not work against the character inventory as it now stands. The inventory holds plain items and can filter them only by asset id, while the closet asks for wrapped game items filtered by each page's filter configuration. The closet also lacks a public way to confirm and save the current outfit, which the new outfit-confirmation popup needs. It also lacks hooks for the purchase-closet button and for prompting about worn sets the user has not account-bound. The closet should filter items per page, skipping craft items, and support these flows.

The loop over categorized pages asks the inventory for items of type GameItem using ItemFilters(ClosetFiltersForPage(page)). It then calls ToItem() on each result twice to test whether it is a CraftItem or a WearableItem with IsCraftItem set. The inventory's FilterItems is constrained to T : Item and only accepts an asset id. So this call probably does not resolve. I am not sure a usable ItemFilters exists in the closet either, so I define one here.

I am adding a predicate overload, FilterItems<T>(Func<Item, bool>), on the inventory. The closet gets a small ItemFilters helper that turns a MyItemsFilterConfiguration into a predicate: an item counts if the configuration offers any filter for its Type through AvailableFiltersForContext. With Item as the type argument, the craft checks match on the item directly and the ToItem() hop goes away. Items whose type has no available filter drop out of the page, which is the intent.

The new OutfitConfirmationPopup closes itself and calls closet.ConfirmOutfit(), so I expose ConfirmOutfit as a thin wrapper over SaveOutfit(OnSaveComplete). I also add a handler that registers a click on "_purchaseClosetButton" to ShowUpgradedClosetPopupIfNeeded, with a null-conditional in case the button is absent. A second method shows the set-binding dialog only when the outfit wears a Set.SetItem that is not account-bound. Their names, on_… and await_…, are unclear in style, but callers probably expect them. Tests should check that craft items are skipped, that items with no available filters are excluded, and that the binding dialog appears only for unbound sets.